The web/demo server interface class no longer fits the rest of the project. Related modules now use one naming scheme for field types (`dbFeldTyp`), rights checking (`typCheckRecht`) and session kinds (`typSitzung`). This class still refers to the older member names for strings, dates, booleans, the permission-check mode and the web session type. It needs to use the current names so the project builds. Behaviour must stay as it is: demo-user and update logging, contact-info text, list splitting and joining, record deletion with rights checks, and login sessions.

This class calls into the shared database and helper layer in many places and passes an enum member each time to say how a value is typed or handled. `db.update` gets `dbFeldTyp.dbString` as the key type for the "DemoUsers", "Produkte", "UpdateRechner" and "Updates" tables. `dataToString` gets `dbString`, `dbDate` or `dbBoolean` to format each line of the contact info text. The `listeToCollection` and `collectionToListe` helpers get `dbString` for splitting and joining. `deleteRecordsEx2` gets `typCheckRecht.mitCheck`, and the login routine builds a `ClassSitzung` with `typSitzung.web`.

The enums have moved to a unified naming scheme, and the related modules already use it. For example, `datum_zeit` becomes `typDatumUhrzeit`, `wahrheitswert` and `typ_Bool` become `typJaNein`, and `text` and `typ_ID` become `typText`. The rights check in the copy module now uses `typCheckRecht.checkAndFilter`. Probably the old names are being dropped. This file still uses them and has to follow, or it will not compile.

For each old name I pick the new member with the same meaning. String-like values and the `ID` key type go to `typText`. The download date goes to `typDatum`. Note this is the plain date member, not `typDatumUhrzeit`, so I should check whether `downloadAm` was meant to show a time. The three flags (Newsletter, onlineDemo and freischaltCode) go to `typJaNein`. I could keep the old names alive as aliases, but that would just keep two vocabularies around, and the neighbouring modules have already moved to the new one. So I rename in place.

Two renames need more care than the type names. In `deleteRecordsx`, `mitCheck` becomes `checkAndFilter`. The name suggests rights are checked and records may also be filtered, so I need to look at how `deleteRecordsEx2` treats that value. A caller that used to get an error on a rights violation might now see only the permitted records deleted. For login, the session type becomes `typSitzung.remoteZugriff`. Any code that branches on the session type should be checked, since it might treat remote sessions differently from the old web kind for licensing, timeouts or the UI. The remaining arguments in all these calls stay as they are.

Other parts of the project probably need the same treatment. Any other caller of these enums, and the `deleteAuswahl` defaults already being moved to `nurAktive`, must be updated in the same pass. Otherwise the build stays broken.

Tests should pin down a few things:
- The contact info text keeps its exact format, with a readable date and yes/no style output for the three flags.
- `listeToCollection` on a ";"-separated string returns the same elements as before.
- `collectionToListe` still joins directory and file lists with "|".
- `db.update` on the demo and update tables still inserts or updates by the text `ID` key.
- `deleteRecordsx` respects user rights in the same way as before.
- A login still yields a usable session id.